On Mono, the table editor that reads and writes comma-separated files misbehaves. Japanese text comes out garbled because files are read and written in UTF-8 rather than Shift-JIS, and every line after the first starts with a stray line feed. A table longer than the row limit ends up with an extra row and column after it is cut. Answering "save" to the "save changes?" prompt before opening another file leaves the other windows disabled. With no file loaded, the table has no defined width. The selection buttons also look clipped. The editor should behave the same on Mono as on Japanese Windows.

The reader and writer in this module pass System.Text.Encoding.Default to ReadAllText and WriteAllText. The comment calls that the system ANSI code page. On Japanese Windows that is Shift-JIS, but on Mono Default is UTF-8, so existing files read as garbage and new ones are written in the wrong encoding. I will name code page 932 explicitly in both places, so the read and write paths agree whatever the platform. The file printing code is moving to a Shift-JIS StreamReader for the same reason, so this keeps all the file handling consistent.

The line splitter finds CRLF with InStr and then continues from Mid(ChrBuf, p + 1). That keeps the LF, so the next line's first field starts with it. The comment says MxWriteAdrs trims LF from each field before writing, so saved files come out clean. The in-memory data and the displayed cells still carry the LF, though. Skipping both characters with p + 2 is the real fix. I'll drop the comment that explained the workaround. The trim in MxWriteAdrs is harmless now, but I should check nothing else relies on it. The outer trimming of CR and LF at the ends of the text stays, so a file without a trailing newline still ends in a complete line. Inner blank lines still become empty rows.

When a table is longer than MaxDataQ, the truncation does ReDim Preserve data(MX.ItemQ, MX.DataQ). That treats the counts as upper bounds, which gives one extra column and one extra row. The companion change to the pair table stores entry n in column n-1 and says this is how MxRead and MxWrite keep them. So the bounds should be ItemQ - 1 and DataQ - 1. Only the last dimension changes size, which ReDim Preserve allows.

In the "save before reading another file?" path, a result of 0 currently clears MxCancelF and calls .Hide(). The frmFilePr changes note that on Mono a modal dialog only re-enables the other forms when it ends properly rather than being hidden. I'll have both branches call .MxCancel_Prcs(), which probably ends the dialog the correct way. Then I set MxCancelF = False afterward, because MxCancel_Prcs probably sets it. Keeping that order means MxRgst still sees a non-cancel and saves the edits. I need to confirm what MxCancel_Prcs does to MxCancelF before relying on that order.

MxDefineVarName sizes its column arrays from ik = MX.ItemQ + 1 and then fills columns 1 and 2. When no file has been read, ItemQ can be 0, and the fill runs past the arrays. The table always has two columns, so I'll set MX.ItemQ = 2 at the top and rewrite the summary to match. The height of the cmdMxSel buttons goes from 24 to 26, because text is clipped at 24 under Mono's font metrics.

Tests should cover several things. A file containing Japanese text, written and then read back, should match byte for byte as Shift-JIS. The first field of the second and later rows should not start with a line feed. A table longer than MaxDataQ should come back with data bounds ItemQ - 1 and DataQ - 1. Calling MxDefineVarName with no file should leave ItemQ at 2 without raising an error. Confirming "save" in the prompt should both save the edits and leave the main form enabled.